In the waste warehouse view window, the "restore defaults" settings menu item asks whether to restore the default window settings. When the user answers Yes, it opens a print preview of the grid instead. Answering Yes should clear the saved column and toolbar layouts, so that the window next opens with its default layout.

At present, MenuUstawienia_PrzywrocDomyslne_ItemClick shows an XtraMessageBox Yes/No question about restoring the default window settings. On Yes it calls ListaTowarow.ShowRibbonPrintPreview(), which has nothing to do with the question. The window restores its layouts from two files under Application.StartupPath\Layout: MagazynOdpady_Kolumny.xml for the columns and MagazynOdpady.Paski.xml for the bars. Restoring defaults should therefore delete those files. I'll use the same two paths the Load handler reads, though I still need to confirm that it uses exactly these names. I'm not resetting the grid and bar layouts in memory, because the intent stated in the question is about how the window opens next time. Each file may be missing, so I check File.Exists before File.Delete to avoid an exception. The No branch stays untouched. I'll update the summary comment to match.

For the test, I'll write both layout files and open WidokMagazynu_Okno with stubbed service responses for the warehouse and stock endpoints. I'll auto-answer the message box with Yes, click the MenuUstawienia_PrzywrocDomyslne button, and assert that neither file exists afterwards.